Two things go wrong in the party and friends code. A friend who has an ID can be matched to a different online player who only shares the name. And invites stay pending after the invited player joins the party through the leader. Both should resolve correctly.

In FindOnlineByFriend, the first branch only returns when the friend's Id is non-empty and equals o.UserId. Whenever that fails, including when both sides have IDs that differ, the else falls through to a case-insensitive name comparison. So a friend with a known ID can be paired with an unrelated online player who happens to share the name. I want name matching only as a fallback. When both the friend and the online entry carry an ID, the IDs alone decide. Names are used only when one side has no ID. Nesting the equality check inside the both-IDs branch does this without reordering the loop.

Separately, when the member list is replaced with newMembers, SentInvites keeps entries for peers who have since joined through the leader. So those invites look outstanding forever. I clear each new member's Peer from SentInvites at that point. Removing a peer that isn't there should be harmless, but the collection type's Remove semantics still need a check.

Tests should pin down three things. Two entries with the same name but different IDs must not match. An entry without an ID must still match by name. A listed member's invite must be gone after the update.